On Linux under Mono, the actions that open a file from this form do not open anything. They call Process.Start with the bare file path, and Mono's shell execute does not reach the desktop's default handler. These files should open in their associated application on Linux just as they already do on Windows.

There are five places in this file, each inside a try with a FileNotFoundException catch, that open m_strFilePath by passing it straight to Process.Start. On Windows the shell opens the file with its associated program. Under Mono on Linux that shell-execute route does not get to xdg-open, so the click does nothing useful. There is already a shared helper, Utils.OpenFile, that handles the platform split. On Unix it calls xdg-open by name and passes the path quoted, with backslashes doubled, because Mono splits arguments the way a shell does. On other platforms it keeps the plain Process.Start. Routing all five call sites through that helper means the workaround lives in one place and is not copied into each handler.

I am leaving the surrounding try/catch blocks as they are. Whether the helper still lets FileNotFoundException escape the way the catches expect needs a look. Tests elsewhere read a stub log for lines like "xdg-open <path>", and a test for this form should pin down that each of these actions logs xdg-open with the exact path.